A company administrator can open the reset-password page for a user in their company. If that user is made a super administrator while the page is open, saving the form still goes through. The edit and details forms on the user list behave the same way. Permission should be judged again when the form is saved, so that such a save ends on the error page and changes nothing.

The page probably checks whether the current user may change the target user's password only when it loads, since opening it without rights already ends at error 805. The `ResetPassword()` handler goes straight to `PasswordConfirmationOk()` and saving. A role granted between load and save is never seen. I will have the handler get the security manager and call `IsUserAuthorizedToChangePassword`. It passes the session's current user and the target, which it loads fresh with `SM.GetUser(this._view.UserID)` and does not take from anything cached at page load. If the check fails, it calls `NavigationController.OpenErrorPage("805")`. I still need to confirm that this call stops the request, because otherwise the save would run anyway. The user save path gets the same kind of guard: a `CheckValidity` call on the user's ID before `SaveUser`, ending at error 801.

For tests I need a support helper that grants a role directly in the database. The reset test signs in a company administrator, loads the form for a plain user, and then grants that user SuperAdministrator. It then saves a new password and asserts two things: the URL ends at error 805, and the stored hash still matches "Kept1". A matching test covers the edit and details saves.